When the bill report runs on Mono, one column header goes blank. The blank header belongs to the procedure field that gets a duplicated column. In the Excel export, a header such as "Nuomos mokestis" comes out empty. The original column should keep its header and only the inserted duplicate should be blank.

Right now I insert a clone of DataGridView1.Columns.Item(3), the procedure's third field, at index 1. Then I set that clone's HeaderText to "". On .NET the clone gets its own header cell, so this only touches the copy. Mono's Clone shares the original's header cell instead. Blanking the clone's text therefore also wipes the header of the original column, which has shifted right after the insert. That empty header then goes through to the exported sheet. Restoring the original's text afterwards would mean tracking its moving index and still leaves the two columns sharing one cell object. So I give the clone a fresh DataGridViewColumnHeaderCell. That breaks the sharing and leaves the clone's header blank, probably because a new header cell starts with no text.

The totals row and the index layout stay as they are. The export test should check that the header cell above the amounts in the sheet reads "Nuomos mokestis". It should keep the existing checks on the rows below and on the SUM formula.